The Skip/Take SQL-generation test in BackEnd.Tests can fail or give misleading results. Its interceptor is registered globally and keeps the last store-space command tree it sees from any context. Other EF activity in the same process, such as another test or model initialization, can overwrite the captured tree. The test should check only the query issued by its own EFBlogContext.

Right now SkipUsesRowNumberOrIsLeftToTheReader builds a SpaceTreeCapture before any context exists and registers it with DbInterception.Add. DbInterception is process-wide. TreeCreated stores any tree whose DataSpace is SSpace, whatever context it came from. Tests running in parallel, or other EF work in this process, can replace Tree between the ToString call and the assertions. When that happens, the checks on CommandText and RowsToSkipAndLimit run against an unrelated command. That is a flaky failure, or worse, a pass that means nothing.

I'll make the interceptor context-aware. It takes the DbContext in its constructor and records a tree only when interceptionContext.DbContexts contains that context. That means creating the EFBlogContext first, so the using block now wraps the Add/try/finally, and Remove still runs in the finally. I considered removing interceptors more aggressively or serialising the tests, but filtering on the originating context is the narrowest fix and keeps the test parallel-friendly. The assertions stay the same: the SQL text, and that the skip and limit values are "20" and "10". A short doc comment on the capture class will say what it keeps.